In the module's static-state code, names like tx, aqf, aqj, aql, aqn, aqp, aqr, alk, blu, bkm and bxf say nothing about what they hold or do. To follow what gets built when the static objects are created, or what gets torn down at exit, a reader has to open each callee. The header comment even has to translate them. The static state and its teardown routines should have names that describe their job. Behaviour stays exactly the same. ToolsEnabled is the name DisableTools sets, so callers can see what the flag means.

Right now the module holds a bool tx, which starts true and is set by DisableTools to the opposite of its argument. There is also a heap-allocated StaticObjects block with String1, String2, WideString, BitTables, Bits and Buffer. When the block is created, a null allocation goes to bxf, and the strings are tidied through alk and blu with built set to false. Six small functions, aqf through aqr, each tear down one field. Five of them tidy a string with built set to true or call Tidy. aqp also calls bkm on Bits and then sets Bits._Mysize to zero. RegisterAtExit1 to 6 each pass one of these functions to _atexit_m. None of the names hint at any of this.

I'll rename each routine after its job. The flag becomes ToolsEnabled. The teardown functions become DestroyStaticString1, DestroyStaticString2, DestroyStaticWideString, DestroyStaticBitTables, DestroyStaticBits and DestroyStaticBuffer. The callees become TidyString, TidyWideString, Destroy and _Xbad_alloc. I'll rewrite the header comment in the same terms so it no longer needs a lookup table. I could add comments next to the cryptic names and leave them as they are. But the surrounding code already uses names like Tidy and StringTidy, so renaming keeps the style consistent.

Every call site has to move in step. RegisterAtExit1 to 6 take the addresses of the teardown functions, DisableTools writes the flag, and the helper definitions live in another partial file. The order of operations, the argument values and the trailing _Mysize reset in DestroyStaticBits must stay exactly as they are. Destroy is overloaded, so I need to check that the std.jv* cast still selects the same overload as bkm did. Tests don't need to check anything new. A build, plus a run that confirms each at-exit handler still tidies its field and that DisableTools still flips the flag, is enough to catch a missed rename or a wrong overload.